The ERE connection class no longer builds against the current web connection: the calls it makes for parsed XHTML pages, plain-text responses and file downloads use member names the connection no longer has. The connector also expects things this class lacks: a way to start claimant file downloads, a way to wait for the one-time code e-mail, and result names it already tests for. I want the class to build and work with both again, so login, document listing, keep-alive and downloads behave as before, and the connector can start downloads and wait for the code.

Right now every page fetch in this class goes through GetXmlDocument on the web connection, the keep-alive loop calls GetResponseString, and the download worker subscribes to DownloadCompleted, DownloadFailed and ProgressChanged and then calls DownloadToFile. The web connection now offers GetXhtmlResponse, GetTextResponse, the Completed, Cancelled and Updated events, and DoDownload. So the break is only in naming. The parsing itself is now done by an HTML tidy step inside the connection, and this class only uses the XmlDocument it gets back. I rename each call in place: the login flow, OTP resend and submit, document listing, the home page check, logout and the keep-alive ping. I also rename the monitor callbacks to OnCompleted, OnCancelled and OnUpdated to match. That monitor type still needs a look to make sure those methods exist under the new names.

The connector, and probably the converter, test the login result for Success and InvalidTempCode. I add these to the result enum as aliases of Successful and Unsuccessful, not as new values. What Login returns today keeps its numeric meaning, and each caller can use whichever name it reads best with. The shared login-result enum gets the same Success = Successful alias for the same reason.

The missing download entry point is InitiateDownloadImpl. I build it on the same steps as GetClaimantDocumentListImpl and do not write a new request sequence. It requires Authenticated and throws InvalidOperationException otherwise. It loads the document-list form, reads the form action and hidden token, and posts the SSN with the same field names. Then it reads the options element. When HasDownloadOption says nothing is offered, it returns an empty list. For each kind asked for, it calls SubmitDownloadRequest with the unexhibited and multimedia flags. Those two helpers probably already exist in this class, since the listing code needs the same logic. I check that before relying on them. Exhibited files are requested only when an option carries the exhibited marker. Unexhibited files are requested when asked for, or when unexhibitedIfNoExhibited is set and there are no exhibited files.

The error handling follows the other Impl methods. A redirect whose address contains the timeout marker becomes EreTimedOutException, which logs off and rethrows. Any other exception is logged. If IsConnectFailure holds and attemptsRemaining is still above zero after one is taken off, the method calls itself with the smaller count. If not, it writes out the last XHTML page it received, logs off and rethrows. This means a first attempt count of 1 gets no retry at all.

WaitForTempCode locks on this and waits with Monitor.Wait in a loop until the deadline passes. It stops early if LoginState leaves ValidatingOTP or the object is disposed. Checking again after each wake makes spurious wakeups harmless. For it to return early, whatever changes LoginState or sets disposed has to pulse this monitor. I check that before relying on an early return.

Tests should pin down the following. The result enum aliases equal their base values. InitiateDownload throws when not Authenticated. It returns an empty list when no download option is present. It skips the exhibited request when no exhibited option exists, and it adds the unexhibited request when that fallback flag is set. The timeout marker causes a logout. A connect failure is retried exactly until the count runs out. WaitForTempCode returns after the timeout, or early once the state changes or the object is disposed and the monitor is pulsed.